In the debug GUI, the second text shown by `LabelField` goes by the name `label2`, both in its constructor parameters and in its backing field. That name says nothing about its role, which is the value shown next to the label. I'd like it named clearly so callers and readers understand the control. Behavior should not change.

`LabelField` keeps a fixed `_label` string and a `Func<string>` called `_label2`. `Draw` puts the two side by side in a horizontal layout, calling `_label2()` each frame to get the current text. The string-taking constructor wraps its argument in a lambda and chains to the `Func` overload. The name `label2` hides the fact that the second slot is the live value being watched. I'll rename it to `value` and `_value` everywhere, in both constructor parameters, the field, the lambda capture and the call in `Draw`. This is a pure rename, so drawing and layout stay the same.

Callers that pass arguments by position are unaffected. Any caller that passes the argument by name, as `label2:`, would break, so I still need to search for that. There's nothing new to test beyond checking that the project builds and the label pair still renders. I'm also tidying a stale comment in `HeroAttack` so it names the type it actually checks, `TransformNearPointChasable`.